When a user-defined age class duration times its unit comes to less than one whole day, building the age classes never finishes and the program hangs. Such short durations should still produce a usable set of age classes, using a step of one day.

The loop that fills ac.AgeDays and ac.AgeClassUnit advances i by assumptions.UDACDuration multiplied by DemographyType.ConvertUnitToDays(assumptions.UDACUnit), cast to int. The cast truncates toward zero, so any product below one, for example a fraction of a day or a small fraction of a week, makes the step 0. Then i never moves and the loop runs forever, adding entries on every pass. The existing comment already admits this. I want to keep the truncation for normal durations, so 1.5 weeks still gives 10 days, and only stop the zero step.

Wrapping the truncated step in Math.Max(1, …) does this with no other change: steps of one day or more stay as they are. I would rather clamp here than reject the input, because a one-day step is a sensible meaning for "shorter than a day." A zero or negative duration would also be clamped to 1 now, which at least ends the loop. Whether such input should be rejected upstream still needs a look. I also need to update the comment. A test should take a duration under one day and check that the loop ends and that ac.AgeDays goes up by one day each entry. A second test with 1.5 weeks should still give steps of 10 days.